The booking page needs to use the shared centre search service, but that service only exposes InitializeAsync and LoadSuggestionsAsync. It lacks the calls the booking page makes, a way to tell whether suggestions are already loaded, and the centre the user picked. Without these, the booking page cannot share the common centre search.

ICentresSearchService currently extends only ISearchService. It offers InitializeAsync, LoadSuggestionsAsync and the selection commands. The booking page drives a centre search through ICentreSearch and calls it by other names: an initialize call, a reload after navigating back, and a search for suggestions "if necessary". Renaming InitializeAsync or LoadSuggestionsAsync would break the callers that use them now. So I keep both and add thin members: InitializeAwareAsync forwards to InitializeAsync, and the other two forward to LoadSuggestionsAsync. I declare them on ICentresSearchService as well as implementing ICentreSearch, so code that holds the existing interface sees them too. DataIsAlreadyLoaded reports whether centreSuggestions is non-null.

The service also needs a Context whose CentreId is set from CentreNumber when a suggestion is selected. A null item gives a null CentreId. I still need to check whether InitializeAsync's reset clears centreSuggestions, because that decides when DataIsAlreadyLoaded goes back to false. Tests should cover four things: each new call reaches the right underlying method, DataIsAlreadyLoaded is false before loading and true after, selecting a suggestion fills Context.CentreId, and selecting null leaves CentreId null.